When a king tower is destroyed, the match result goes to the wrong side. If the opponent's king falls, the player's score jumps to 3 as expected, yet the match ends as an opponent win. If the player's own king falls, the match ends as a player win. The same inversion happens when the first non-king tower falls in sudden death. The winner must be the side that destroyed the tower, matching the score shown. Otherwise every decisive battle reports the opposite outcome to the player and to the hub.

In the DEATH branch of the AI event handler, `playerTag` is taken from the dead agent's slot. Team 0 is the local player's side, so it maps to `PlayerTags.OPPONENT`, and any other team maps to `PLAYER`. That tag names the side that scores, not the one that lost the tower. `GetPlayerByTag` then fetches that side into a variable called `victim`, and the king branch sets that side's score to 3. The tower and score handling is correct. The result line is not: it reads `playerTag == OPPONENT` as a player win, which treats the tag as the loser. That contradicts the score just posted. The same expression is repeated in the sudden-death branch, so both are inverted.

I could flip the slot mapping so the tag names the real loser. But that would move the 3 points onto the losing side and probably break the non-king scoring that also uses this tag. The smaller fix is to keep the tag as the scorer and compare it against `PLAYER` in both result expressions. I'm keeping the name `victim` to avoid churn, but I'll reword the comments so they say the tag and that player are the scorer. Anything else downstream that interprets `GameResult` or the SCORE event's player still needs a look, so it doesn't compensate for the old inversion.

A test should run a battle to its end, pushing troops down the lane until the match finishes. It should check that destroying the opponent's king gives `PLAYER_WIN` with the player's score at 3, and that the result reaching the hub agrees. Ideally another test covers a sudden-death tower kill as well.